When the SQL recipes open the file selection dialog, they show it on their own thread. The dialog disables the main window's status bar while it is open and re-enables it when it closes. Today both calls run on the dialog's thread, although the status bar belongs to the main window's thread. They should run correctly from whichever thread shows the dialog, so the status bar is reliably toggled.

frmDateiAuswahl calls StaTUSleisteEnable(False) during load, right after restoring m_Location, because a dialog without a position lands at the top left, where the status bar sits. It calls StaTUSleisteEnable(True) in its closing handler, next to restoring RemoteBildSteuerungAus, and that handler runs however the dialog ends. The SQL recipes show this dialog on a separate thread. The status bar controls are owned by the main window's thread, so touching them from the dialog's thread is a cross-thread access. WinForms can throw on that, or the state can come out wrong.

I marshal both calls through fr.Invoke with a MethodInvoker. fr is probably the main form, and it still needs a check that it is created and has a handle at both points. I use Invoke and not BeginInvoke so the status bar is really disabled before the dialog continues, and the order of the two calls stays fixed. Invoke also works when the caller is already on the UI thread, so I don't need an InvokeRequired branch. One thing to confirm is that the main thread is never blocked waiting on the SQL thread while the dialog is open, since Invoke would then deadlock. A test should open the dialog from a worker thread and check that the status bar is disabled while it is open and enabled again after both OK and ESC.